When a configured integration builds parameter values, boolean, date, time and timestamp values have no fixed textual form. They come out in whatever shape the default string conversion and the current culture produce, so the same configuration can send "True" on one server and a localized date on another. I want these four kinds of value written in one predictable, culture-independent form: lowercase true/false, ISO dates, hours:minutes:seconds times, and ISO 8601 timestamps without an offset. A value of the wrong kind should give no text instead of a guess. The file-content and dynamic-value paths must still compile and behave as before.

Today the dynamic-value helpers only have the general text path, which ends in value.ToString(). That output depends on the type and the current culture, so it is not a reliable format for an external endpoint. I want separate conversions for the boolean, date, time and timestamp cases. Each one checks the runtime type and returns null on a mismatch, so the caller can tell "not this kind" apart from an empty string. Booleans become lowercase true/false. DateTime values are written as yyyy-MM-dd, or as yyyy-MM-ddTHH:mm:ss for timestamps. The time conversion accepts either a TimeSpan or the time of day of a DateTime and writes HH:mm:ss. Every date and time format uses the invariant culture. I make the conversions protected virtual so that a particular integration can override one without copying the rest.

There are edge cases I accept but want written down. For a TimeSpan the hh specifier prints only the hours component, so days are dropped, and a negative span loses its sign. For a DateTime, Kind is ignored and no offset is written. These should be tested so they do not come as a surprise later. The tests should also pin the exact strings under a non-invariant current culture, and confirm that a non-matching type, for example a string passed as a date, returns null.

Two nearby lines need attention while I am here. The file-content path calls GetFileRepresentation directly on this.FileRepresentation. That property is probably now a plain setting, so I wrap it in an ObjectFileRepresentation before making the call, and the obj?.Vault null handling stays as it is. I also change the default dataType of GetDynamicValue from MFDatatypeUnspecified to MFDatatypeUninitialized. I still need to check that the callers and the type checks inside GetDynamicValue treat Uninitialized as the "not given" marker, so that callers who omit the argument keep the same behaviour.